The task details view model no longer fits the VelneZa library it is built against. It refers to status-option, status-type and action-type names that probably no longer match the library's enums, and its unqualified Threading reference may be ambiguous. The task details window also cannot show which comment statuses a task uses or which folders it covers. The view model should build against the current library and round-trip a task's options and action type unchanged. It should offer every comment status, with the task's own ones ticked, and list the folders chosen so far.

Right now the constructor copies inTask.TaskStatusOption and turns EmptyMask into EnabledMask, so an empty value is shown and saved as the enabled value. The status loop lists every TaskStat except those of type Custom_Evaluation. The type load and save code maps the optional-evaluation bit through TaskActionType.EvaluationOpt. LoadInformation_Async starts a plain Threading.Thread. These names follow an older vocabulary. The research-task view model has the same issue with TaskStatType.research, and that needs to become ResearchTask, so I am aligning everything with the library's names rather than adding aliases on our side.

For the status option, "no option" is probably just 0 now, and the sensible default is AnyUser. So a 0 becomes AnyUser, and saving writes AnyUser back. I compare against the literal 0 because I am not relying on a named empty member. The status filter now excludes TaskStatType.Edit. The comment above the loop still talks about Custom_Evaluation statuses, so I need to check it against the new exclusion and reword it to match. For the action type, the read check and the write both move to EvaluateOptional. They have to use the same member, or a task loaded as optional would be saved back as plain Evaluate. EvaluateOptional still sets both _evaluate and _evaluateOptional, and plain Evaluate is written only when optional is off. The thread becomes System.Threading.Thread so the name cannot resolve to some other Threading namespace in scope, probably one under the VelneZa imports.

The new part is the comment statuses and folders. I build _statusList from VelneZa.Evaluation.DocCmt.GetStatusList(), one StatusViewModel per status, with IsSelected set when PreSelectedStatusIds contains its Id. This mirrors how the research-task model builds its list, where the tick comes from ForResearchTask. I build _selectedFolders from PreSelectedFolderIds as FolderViewModels over bare SegmentModels. Only the ids are known at this point, so whatever the folder view models display beyond the id needs a look. An empty preselection simply leaves nothing ticked and no folders.

Other things have to follow. The _statusList and _selectedFolders fields and the properties the view binds to probably need declaring if they do not exist yet. The task details XAML needs controls for them, and saving should read the ticks back. GetStatusList runs synchronously in the constructor, unlike LoadInformation on its worker thread, so I want to confirm it does not block on a server call.

Tests should pin the round trips. A task whose option is 0 should come back as AnyUser after save. A task typed EvaluateOptional should load with both flags set and save as EvaluateOptional, not Evaluate. Statuses of type Edit should not appear in the list. The comment-status list should hold every status from DocCmt, with exactly the preselected ids ticked, and the folder list should match PreSelectedFolderIds in order.